When the player talks to an npc, the talk background turns on but no words appear. The lines the npc sends to the talk box have nowhere to show, and nothing empties them when the box closes. The scene built for tests should give the box four visible text lines, and the per-frame status string should report what each line says so tests can check the dialogue.

Right now the scene builder makes `talkbg` under `GUI` with only a `GUITexture`, which starts disabled. npctalk probably sends its dialogue lines to that background by message, one per line. Nothing on `talkbg` receives them, so the lines are lost and the box opens empty. The fix belongs where `talkbg` is built. I'll give it a component that takes the four line messages and a clear message, plus four `GUIText` children stacked at 0.28, 0.24, 0.2 and 0.16 on screen, each made with the existing `make` helper. I'll wire the children straight into the component's fields instead of finding them by name later, so the links are fixed at build time.

The status string from `step` also needs the text. I'll append each line in quotes, so an empty line shows up as "" rather than vanishing. I'll read the lines through `talkbg.transform.GetChild(i)` for i from 0 to 3. That relies on the children keeping the order they were created in, and on `talkbg` having no other children. Both probably hold, but it's worth checking how `make` parents things. A test should walk up to the npc and talk, then expect "talk on" followed by the two lines and two empty ones. After closing the box, it should expect "talk off" with all four lines empty.